After a data takeover restore, the current event's progress is only partly recovered. The packed event record holds two values, but only the upper part comes back and the lower value is lost. Both values should be restored so players keep their full event progress.

When restoring event data, the code loops over event types and unpacks a combined number. For MonsterFishParty and BigFishParty it divides by 10000000. For BingoSheet, BigFishContest and HeavyFishContest it divides by 1000000. That keeps the high part in eventData. The remainder, which is the second value the record carries (probably as SendEventData packs it), is simply discarded. So eventData2 never gets the low part, and the second field comes back wrong after a transfer.

The fix is to take the modulo with the same divisor in each branch before dividing, and store it in eventData2. Doing it per branch keeps each event's packing width intact. One ordering rule matters: the remainder has to be computed first, because the division overwrites eventData. A test should store 12e6 + 345 for the current event, run the takeover, and assert that getEventData00 and getEventData01 give 12 and 345.